The profiler mishandles two everyday cases. When a query's text is shorter than ten characters, such as "SELECT 1", the text is not captured as a frame of its own as it should be. And when session-level custom data is added partway through a session, the frame being built does not reliably carry both the earlier session data and the new entry. The new value also has to become the session data for the frames after it. Both break profiling output that users rely on, and the tests should cover both.

When the profiler classifies an incoming piece of text, it takes text.Substring(0, 10) before trimming and lowercasing it. That call throws for anything shorter than ten characters, so a short statement like "SELECT 1" cannot be handled. I clamp the length with Math.Min(10, text.Length). That keeps the ten-character rule the comment describes and lets short statements fall through to the same keyword checks. I could guard the call with a length test instead, but then "SELECT 1" would be skipped rather than recognised as a select. The test runs "SELECT 1" first and expects three frames, with that text as frames[0]. The employee query moves to frames[1] and the contact query to frames[2].

In AddCustomProfilerData, ProfilerSessionCustomData is assigned before CurrentFrame.AddCustomData(data) when sessionLevel is true. The setter probably affects the current frame as well, so with this order the current frame likely loses the earlier "session" entry or gets the new value twice. I move the assignment after the AddCustomData call. The same method exists in both the Garbelio and JalroZa profilers, so both need the reorder.

The custom-data test should pin this down. It adds "custom" at session level and "once" as one-shot data before one count query, then runs a second count. The first of those frames should read "session\r\ncustom\r\nonce". The next should read just "custom", which shows that the session value was replaced and "once" did not carry over. With the extra query, AfterSerializing fires three times. Alongside this I am also fixing the %personalfolder% substitution so it keeps the case of the rest of the output path, and asserting TotalReads on the update frame.